The action classes return their permission bits and type ids as bare integers, such as 47 for the combined action, and some locals have misleading names. The numbers should come from shared named definitions, so the mapping between actions and command bits can be read and kept in sync.

In the combined action, ActionBit returns the literal 47. That value has to match the command-bit definitions held elsewhere, and nothing at the call site says so. The sibling actions are moving to GtCommandConsts, and the type registry is moving to the GTAction.ACT_* names, so this class should point at GtCommandConsts.BIT_EXECUTE_ACTION_COMBINED as well. I still need to confirm that constant exists with the value 47, so the permission check does not change.

Lower down, the local called lastStatusUpd is initialised to DateTime.MaxValue and then passed as an out argument, so the initialiser is dead. The name also doesn't say what UpdateActionStatusInProgress hands back. Calling it actStartTime and declaring it without a value makes that clearer. It is unused in the lines I'm touching, and I don't intend to wire it in.

A test should check that ActionBit still returns 47.